When a mission select item is reopened while its close animation is still running, the close handler can still fire on the sub window's position tween, so the freshly opened panel may get closed or end up misplaced. Separately, the reward progress display throws a null reference when no story is currently selected. Reopening should always give a clean slide-in, and the reward label should simply show nothing when there is no current story.

In the open routine I reset the main scale tween and use EventDelegate.Set on its onFinished, which replaces any earlier handler there. But the close path in EndTrace probably sets a finish handler on m_subTweenPosition, not only the scale tween, and nothing on the open path touches that. So if the user reopens mid-close, the sub tween keeps its old handler and may still be enabled and running; when it finishes, the close logic runs against the panel I just opened. The m_isEndTracing flag also stays true. I fix this in open, before placing the sub window at y 150: clear m_subTweenPosition.onFinished, disable the tween, and reset m_isEndTracing to false. Clearing beats trying to make EndTrace cancel itself, because open is the single point where a clean state has to be guaranteed. I also reword the comment so it no longer claims Set on the scale tween drops the close handler. I still need to check that EndTrace does not rely on the sub tween staying enabled.

In the reward progress code, QuestSelection.Ref.CurrentStoryData is dereferenced for story_id with no check. When it is null I set m_rewardProccessLabel.text to empty and return early. A test should open, start closing, reopen mid-close, and confirm the panel stays open at y -80; and it should call the reward display with no current story and expect an empty label with no exception.